In TutorialGradeUpRoot, the blink setup declares a local named `transform`, which hides the MonoBehaviour's own `transform` property. It also uses vague names like `component`. Rename these locals so they say what they hold and stop shadowing inherited members. Behaviour must stay exactly the same.

This method builds a BlinkAlphaAnimation, then gets the line's Transform and the CanvasGroup on that Transform. It returns early if either is null. Otherwise it adds a BlinkAlphaAnimationParam<CanvasGroup> that blinks between START_BLINK_ALPHA and GOAL_BLINK_ALPHA. The local named `transform` hides the inherited MonoBehaviour.transform within that scope, so a reader can easily think it refers to this object rather than `line`. The name `component` says nothing about what it holds.

I'll rename the locals to `line_transform` and `canvas_group` and leave the logic alone. That keeps both null checks and the early returns in the same order. Since these are local renames inside one method, nothing else in the class should need to change. The same tidy-up of generic local names is going into related UI and tutorial classes. A test only needs to confirm that a line with a CanvasGroup still gets exactly one blink param, and that a line without one gets none.